The drawing-number update form can only be opened from a DataSet of drawings that were already read. Users want to start it straight from the currently selected node in the design tree. They pick .dwg files there, the drawing numbers are read from those files, and the drawings are saved afterwards, the same way other drawing dialogs now start from the active AutoCAD session.

Today FrmUpdateDrawingNos has only a constructor that takes a DataSet. The caller has to collect the drawings first, and the form never chooses files itself. Several sibling forms (FrmUpdateDrawingNames, FrmBatchDwgPrint, FrmCopyFiles) are gaining constructors that take an AutoCADKit. Each one builds its file tree from kit.CurrentNode with BIMHelper.CreateBySelectedNode, filtered to ".dwg" in FrmUpdateDrawingNames and FrmBatchDwgPrint. I will follow that same pattern here rather than make callers build a DataSet. The new overload stores the kit in cad and uses kit.CurrentNode as rootFile. It sets IsSaveCad so the edited drawings get saved, initializes dgvList, fills treeView1, and calls ShowFileTree(false).

I still need to check that ShowFileTree and the fields it depends on work before any DataSet is loaded. I also need to check how the form behaves when the selected node holds no .dwg files. CreateBySelectedNode returns a count in the FrmSignSheetFile usage, but I don't check it here. A test should open the form on a folder node and confirm that only .dwg files are listed and that saving happens.